In the inventory report, narrowing the results to several clerks or several addresses, but not all of them, fails or gives wrong results. Selecting just one works. Any mix of selected clerks and addresses should filter the report correctly.

When only some entries are selected, the query builder adds "and p.Clerk in (@users)" or "and p.addressid in (@address)". The selected items go into an array, which is probably passed as a list parameter, likely to Dapper. Dapper expands a list parameter into its own parenthesised list. The extra parentheses around it then make a nested tuple. That still works for one element but breaks once two or more are selected. Dropping the parentheses, so the text is "in @users" and "in @address", lets the expansion supply them. I am not wrapping the values into the SQL by hand, because that would give up parameter binding.

When everything is selected, no condition is added, so that case is unaffected. I still need to check the empty selection against how the list expansion handles an empty array. Any other "in (@…)" clauses in these view models probably have the same flaw and need a look. A test should run the query with two of three clerks, and with two of several addresses, and check that only their rows come back.